Pressing a hand hotkey today only lifts the card in that slot visually; it does not pick it up. So a player cannot start placing a card from the keyboard and still has to click it. A hotkey should pick up its slot's card exactly as a click does.

Right now TeamPanel.Highlight only records the index in a highlighted field. The draw loop lifts the face for any slot that matches either held or highlighted. Nothing else reads that index, so a hotkey produces a raised card and no pick. The click path builds an ActionScene whose action calls Pick(index). The simplest fix is for Highlight to route through Pick too, so keyboard and mouse share one path. The separate highlighted state then has no use. I will remove the field and let only held decide the lifted face.

A key can name a slot that is empty, out of range or unusable. So before calling Pick I check four things: the index is below cards.Length, the slot HasValue, the card IsActive, and its priority is not in used. I should probably confirm these match whatever the click path allows. A battle test that presses Number1, clicks a cell and ends each turn would pin down that the hotkey actually starts a placement.